After the double is used once on a challenge reward, the double option on the challenge reward screen stays hidden. When a later reward is opened and paid for early, the player should be offered the double again. Today that later reward silently loses the choice.

In LJUIChallengeReward, the branch that handles a collected reward logs the "collect_reward" retention event, sets eState to E_STATE.Open and calls UpdateInfo. It never touches goDouble. Once goDouble has been hidden, probably after the player takes the double, nothing turns it back on. The screen keeps its state between showings, so a later reward opens without the offer. The simplest fix is to re-activate goDouble in that Open branch, before UpdateInfo, so every freshly opened reward starts with the double available. Resetting it somewhere else, such as on hide, would also work, but the Open transition is the point where a new reward begins. It is also where the other per-reward setup already happens.

For the test, I extend the existing run in LobbyShopTests that wins a new chest. I toggle the LJUIChallengeRewardItem slot off and on to mimic coming back from the run, then click the slot and confirm the early payment. After the 1.2 s wait, the test asserts that goDouble.activeSelf is true on LJUIChallengeReward. NoFault still closes out the test.